In Game201, the local that holds where the thrown dart ends up is named `v31`. The name says nothing about its purpose, which makes the throw code harder to read next to the comment explaining the landing offset. Please give it a descriptive name, with behaviour left exactly as it is.

The throw code builds a Vector3 from transFeiBa's local position, lowered on y by 100 * scale + 50, with x and z unchanged. It passes that to LeanTween.moveLocal on the spawned dart `go` over 0.2 seconds. The completion callback then re-parents the dart under transFeiBa. The variable is called `v31`, which reads like a leftover counter rather than the dart's target. The comment just above already explains the offset, so naming the vector after its role ties the two together.

I'm renaming it to `v3Target`. That keeps the file's apparent v3 prefix habit and says what it holds. The value stays as it is: I'm not touching the arithmetic, the tween duration or the callback. It is a method-local used only in the moveLocal call, so nothing else needs updating. No behavioural test is needed; the code just has to compile and throw the same way.